The ear-clipping triangulation is hard to follow because its three working indices into the vertex list are called `n2`, `m` and `v`, which says nothing about their roles as the previous, current and next corners of a candidate ear. I want them named conventionally so the algorithm reads clearly and can be checked against the standard method. The triangulation results must not change.

Each pass of the main loop advances three wrapped indices into `V`. `n2` takes the old `m`, and each later index is one past the one before it, reset to 0 when it reaches `nv`. The three go to `CanCut`. On success, the vertices they point to become a triangle and the middle one is removed by shifting `V` down from `m`. The textbook names are `u`, `v` and `w`, so I'll map `n2`→`u`, `m`→`v` and `v`→`w`. The catch is that `v` is already used twice: as the loop counter that fills `V` with identity indices, and as the variable declared in the main `for` header. I'll rename the fill loop's counter to `i`. The header variable becomes `w`, and `v` becomes the outer-scope index starting at `nv - 1`, as `m` did. The value in the header is overwritten on every pass before it is read, so its initial value never mattered.

This is purely a rename. The wrap comparisons, the `CanCut` argument order, the `c, b, a` winding and the compaction start must all stay as they are. A test should check that the index arrays are unchanged for a convex polygon, a concave one, and a degenerate input that uses up `count` and returns early.